Tests for session_state serialization can check decoded values, but they cannot check which top-level fields the encoder actually wrote, or in what order. We want tests to be able to assert the field numbers on the wire, so that omitted defaults and field ordering are pinned down.

The Wire test helper already encodes, decodes, round-trips and concatenates through BasketballDTO using Model. A round trip hides what is on the wire. A field that is written when it should be skipped, or fields written out of order, still decode to equal values. The new session_state Read/Write pair is meant to match the writer, which appends extension data after all known fields, so ordering matters. I'll add a helper that opens a ProtoReader over the bytes with the same Model. It reads each field header, records the number and calls SkipField, so nested messages and packed lists are never descended into. Reading raw headers is simpler and more honest than comparing against a hand-built byte array.

Repeated fields such as achievements show up as one entry per occurrence, or once if packed. Tests should expect that. An empty message should give an empty list. Tests should assert that the top-level field order for Full() is ascending and that defaults left unset do not appear. I need to add the System.Collections.Generic and ProtoBuf usings.